In the attendance intervals view, a day's worked time shows as roughly sixty times too large, for example about 450 hours instead of 07:30. The same inflated value drives the comparison against reported time, so days get wrongly flagged as unreported or out of tolerance. Worked time should display correctly, and warnings and tolerance flags should trigger only on real discrepancies.

Right now `WorkTime` is replaced with `Math.Round(WorkTime * 60, 2)`. The label code then treats it as hours: it takes the whole part as hours and the fraction times 60 as minutes. `ReportTime` is also in hours and is formatted the same way. So the multiply by 60 turns a value that is already in hours into one that is wrongly scaled. Everything later in this block reads the scaled value, including the label, the unreported warning and `OutOfTolerance`. I'll keep the rounding to two decimals and drop the scaling, and fix the comment above it.

Once `WorkTime` is in hours, the two tolerance checks disagree. The `Warning` line already multiplies `Math.Abs(WorkTime - ReportTime)` by 60 before comparing it to `Tolerance`, so `Tolerance` is probably in minutes. `OutOfTolerance` compares the raw hour difference and needs the same `* 60` so both flags agree. A test should pin down that 7.5 hours renders as "07:30". It should also check that a difference just inside or outside the tolerance, in minutes, sets `Warning` and `OutOfTolerance` the same way. Any other place that reads `WorkTime` still needs a look in case it expects the old scaling.